The managed wrapper layer over the native camera and toolbar code is full of casts that do nothing. Pointers are cast to void* before being freed, and tooltip and name buffers are cast to the buffer type they probably already have. A `this` reference is cast to object. Some tool classes also name their typed native accessor with an unexplained "2" suffix. This noise hides the real pointer types, so a true type mismatch would be easy to miss. I want the wrappers to read cleanly and name things consistently while behaving exactly as they do today.

Today every Dispose path in this file frees its native object through Module1.delete with an explicit (void*) cast. This applies to the toolbar item list with size 24, the toolbar item with size 280, and the toolbar with sizeof(AutoCam.Toolbar). C# already converts any pointer type to void* implicitly, so the cast adds nothing. The ToolTip getter wraps the result of ToolbarItem_GetToolTip in a (NativeCharBuffer*) cast before handing it to NativeCharBuffer_GetChars. SpaceMouse_P passes `(object)this` to the SpaceMouse constructor, which is an upcast that also happens implicitly.

The buffer casts are the ones that need care. Removing them only compiles if ToolbarItem_GetToolTip really returns a NativeCharBuffer pointer. The same holds in the sibling wrappers for ViewManager_GetTooltip, Storyboard_Tooltip_get (cast to std.NativeCharBuffer* there), GetName on stories and sequences, and the spec's Name. I expect those declarations already return, or are being given, the matching buffer type. I still need to confirm each one. If any returns something else today, the cast was masking a real difference and must not be dropped blindly. That is why I'm touching all the call sites together rather than this file alone. A partial cleanup would leave the codebase inconsistent about whether these accessors are trusted to be typed correctly.

I'm keeping the (AutoCam.Cam3DControllerObserver*) cast in SpaceMouse_P. I'm also keeping the downcasts inside the typed accessors and the base-constructor casts such as (AutoCam.LookTool*)pTool. Those convert between distinct pointer types and are not redundant. The only part of SpaceMouse_P that goes is the object cast.

LookMoveTool, LookAtTool and MouseWheelZoomTool each have a private typed accessor called Native2 that casts BaseTool() to the concrete native type. I'm renaming it to Native so the derived tools read like the rest of the hierarchy. Since the accessor is private, the rename can't break callers outside the class. I do need to check two things, though. First, whether a base class such as LookTool, ZoomTool or Tool exposes a non-private member named Native; if so, the new name would hide it and draw a hiding warning, or it would silently change which member an unqualified reference binds to. Second, any uses of Native2 inside these classes must follow the rename.

Behaviour should be unchanged, so tests should pin down the existing contract rather than anything new. The solution must build without new warnings. ToolTip on a toolbar item, the view manager tooltip, and the story, sequence and spec names must still return the same strings as before. Disposing a toolbar, a toolbar item and a toolbar item list must still call delete once with the same sizes and then null the native pointer, so a second Dispose does nothing. SpaceMouse_P should still produce a controller wrapper tied to the same observer.